The issue 34 Player tests check only the rune scene and the devil crystal info dialog. Two other tap paths from the same area are never driven. One is the option screen's resolution button. The other is the hero skill screen's empty-slot buttons, which appear when a hero has no devil crystal or has its ultimate still locked. A regression in any of these would go unnoticed. Starting from the Player's normal start and using taps only, coverage should show that the resolution button logs the new screen height. It should also show that each empty skill slot opens its explanatory message box.

The fixture for these tests builds one Player run, P, from the start script. It taps through the lobby's Rune button and the crystal inventory, then equips. The two facts read that output: the rune bag is filled and the devil crystal dialog shows its name, grade and sell price. Nothing in the fixture opens the option dialog or the hero skill screen. The resolution and empty-slot handlers could throw, hit a missing object, or show the wrong message, and no test would fail.

I am adding a second run, Q, to the same fixture so both share one class fixture and one collection. It starts from the same place P would. To be sure of that, I read the lines of stubs/Player/start.txt under PlayerStartTests.Root() and add my taps after them. This replays the documented start rather than copying it inline. I also pass an empty array to PlayerStartTests.Play, where P passes its own arguments. The taps are: open Option, switch to the Game tab, tap Resolution0, close. Then open Hero, wait, tap DeckInfo/Slots/Slot1, tap Skills/Devil/NotCrystal, and dump the screen with "?". Next comes Ok on the message box, then Skills/Ultimate/Lock and another dump. The hero in slot 1 at this point probably has neither a crystal nor an unlocked ultimate, so both buttons should answer. That needs confirming against the saved player state. Dismissing the first NOkMessageBox before the second tap keeps the two dialogs from overlapping.

The fact first asserts that "player: no active object" never appears. That message would mean a path I tapped was not live, and without this check a missing object could slip past the rest quietly. For resolution, I pin the log line directly after the tap echo, "Screen Resolution Height = 640". This ties the height to that button rather than to any log line elsewhere. I also assert that each message box's spContentText carries its key. The ultimate key is spelled "SKill_Enhance_NoUltimate" with a capital K. I match it exactly as the game uses it and do not correct it, since a corrected spelling would not match.

Only the test file needs System.IO and System.Linq for the file read and Concat. The constructor now keeps m_Q next to m_Run. The header comment should say the option and skill-slot buttons are covered now.